The generated business-transaction base classes, starting with RemoveContractingAuthoritiesFromBuyerCatalogBusinessTransactionGenerated, cannot be extended in a separate file without editing generated code. We want to add members alongside these bases in hand-written files, so changes survive regeneration and stay apart from generated output.

RemoveContractingAuthoritiesFromBuyerCatalogBusinessTransactionGenerated is a plain abstract class deriving from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransaction. Its constructor passes the fixed name "BusinessLine.Tendering.RemoveContractingAuthoritiesFromBuyerCatalog" and false for billable to the base. Any extra member has to go into this file. The alternative the code suggests is putting it in the concrete subclass, but that makes it unavailable at the generated-base level. Declaring the class partial lets a companion file add members to this same type. It changes nothing about the constructor, the abstract modifier or the base class, so behaviour stays the same.

The same edit goes on the other generated bases, such as CallCommunityCompanyCreate, ValidateProcedureEditEvaluation and InitReplyAssessmentEditModel (non-abstract, so it becomes just partial). Every partial declaration must agree on accessibility and base type, so I'll check any companion file against that. A build is the real test. A small companion partial that adds a member and compiles would confirm it works.